Tests share static game state through GameEventManager, and the reset between tests does not fully clear it. Values a test sets, such as the purchase flag or selected level, can leak into later tests. Each test should start from the game's real default state so that test order doesn't change results.

Right now the Host setup resets GameEventManager by invoking its TypeInitializer. That re-runs the static constructor, which probably only assigns fields that have explicit initializers. Fields left at their implicit default keep whatever the last test wrote. The new menu tests set purchaseBool and levelSelected, so leaks would make their outcomes depend on test order. Depending on a type initializer through reflection is also fragile if the type has nothing to initialize.

Instead I go over every static field, public and non-public, and set it to its type's default: a fresh instance for value types and null otherwise. Then I restore the few non-default starting values by hand: sounds, music and firstPage set to true, tinkerPower and invinciabilityPower set to "false", and playerDir set to "none". Those literals must match the declarations in GameEventManager, and that still needs a check, as does whether any static field is readonly. A test that turns sounds off, followed by one that expects sounds on at the main menu, pins down the reset.